The recipe editor test for duplicate codes only proves half of the story. It sets the cell value directly and never checks that the user can recover. A new recipe whose code repeats an existing one is refused with the duplicate-names message and nothing is stored. That is right. What is missing is proof that the same row, once the user types a different code and saves again from the main menu, is then saved. Today a user could be stuck with a recipe that never saves.

The current test adds an inventory recipe with a unique code. It opens "Recipe Editor" and clicks btnNewRecipe. It then writes the colliding value straight into the active row's CODE cell and calls UltraGrid.UpdateData before calling MainWindow.Save. It checks that Save returns false, that the only message is "Please resolve duplicate Inventory Item names before proceeding.", and that the INVENTORY_RECIPE count is unchanged. Setting the cell value skips the editing path a user goes through, and the test stops at the refusal. So it says nothing about whether the rejected row stays editable and can later be saved.

I want the test to drive the screen the way a user would. I keep a reference to the new row, type into its CODE cell with TestSupport.Type, and click the first item of the main window's menuStrip1 through OnItemClicked before saving. That matches the single resource row screen test, which types into cells and clicks the menu before saving. After the same three assertions on the failure, I type a second unique code into the same row, click the menu again, and expect Save to return true.

The final assertion should find exactly one INVENTORY_RECIPE row with the changed code after a reload. That shows the retry saved the row once and did not leave a duplicate. CloseScreen moves to after the successful save, because the screen must stay open for the retry. Typing and then saving from the menu probably depends on the save path ending any pending cell edit. That still needs a look in the shared save code rather than being assumed here. The renamed test name should describe the recovery too.